The race-card download (GET_DEN_JRA and DEN_INFO) and the page helpers it relies on are written with generic lists, LINQ and lambdas. The rest of the project uses plain arrays and string building, probably so it can build on the older toolchain it targets. These parts should follow the same style. The downloaded data must not change: JraDen2.txt should have the same lines in the same order, each ending in a line break, and should still not be written when nothing was found. The .den records and the per-race detail fetches should also come out as they do now.

Right now GET_DEN_JRA gathers the meeting keys into a List(Of String). It adds one output row per race to another list and the card keys to a third. At the end it joins the rows with vbCrLf, adds one trailing vbCrLf, and writes JraDen2.txt only when the list count is above zero. Each row starts from a format string, Lbl, with {0} for the race number and {1} for the post time, filled in by String.Format. Cells and Texts return List(Of HtmlElement) and List(Of String), and Texts builds its list with Select and ToList. DEN_INFO reads eight Texts results and loops to No.Count - 1.

The need is style, not behaviour. The lists, the lambda and the list-taking String.Join overload don't fit the array-and-string style used elsewhere, and they depend on library features that probably aren't available where the project builds. Because Cells and Texts change their return type together, I'll convert this module at the same time. The shared helpers are also changing for OddsTable and Slot.

For Keys and Den I'll start with empty string arrays. A single Dim with As String at the end types all three names, so Keys and Den are string arrays and Lines is a string. I'll grow the arrays with ReDim Preserve and use Length where Count was used. The loops only run over one day's meetings and races, so the repeated copying costs very little. Lines becomes a string that each row is appended to, each row ending in vbCrLf. That matches the old join plus trailing break exactly.

I'll break Lbl into a prefix and a suffix and use plain concatenation instead of String.Format. The result should be the same: m, comma, R, comma, then venue, 回, 日 and date, comma, then the time, then today's date and the weekday character. The check Lines <> "" covers the never-assigned case, because VB treats Nothing as equal to "". So the file is still skipped when no race was collected. For Each over an empty Den runs zero times, just as it does over an empty list.

Other places need changes too. In DEN_INFO the declarations become String() and the loop bound uses No.Length. Head indexes Texts("weather")(0), which still works on an array. Any other caller of Cells or Texts that uses Count, Add or LINQ on the result needs a look. When no cell matches, Texts makes T(C.Length - 1), which is T(-1), a zero-length array. So an absent class gives an empty result, not an error.

A test should compare JraDen2.txt byte for byte against the current output for a saved set of pages. It should cover both a race with a card and one handled by the KeyCheck-false branch, which writes a row with eight empty trailing fields. It should confirm that the file is not created when no meeting key is found. It should confirm that the .den Append strings and the order of the detail fetches for Den keys stay the same. A small test should show that Texts returns an empty array for a missing class, and that DEN_INFO still walks every umaban cell.